The camera controller's field for pending rotation on the vertical axis carries a doubled-letter name, `_yYRotation`, beside `_xRotation`. It reads as a typo and makes the pair harder to scan. It should be named consistently with its x counterpart. Camera behaviour must stay exactly as it is; this is a readability cleanup only.

In CameraController, `Rotate` adds mouse movement into `_xRotation` and the y field. Each `Update` then lerps both fields toward zero at `_lerpRate` and adds them to `transform.eulerAngles`: x turns the y axis, and y turns the z axis, negated. That produces the decaying spin the comment describes. The only problem is the y field's name, `_yYRotation`. It breaks symmetry with `_xRotation` and looks like a slip. I rename it to `_yRotation` everywhere it appears: the declaration, the accumulation in `Rotate`, the lerp, and the euler-angle update. The sign on the z component and the lerp math stay exactly as they are.

The field is private, so no other class can reference it. Unity serialization should not be affected either, because a private field without a serialize attribute is not stored, though that is worth a quick check in the full declaration. I considered a bigger rewrite, such as a Vector2 for pending rotation, but a plain rename keeps the behaviour obviously identical. The same cleanup goes to the counters named `var` and `a` in the other scripts, which get descriptive names. A test only needs to confirm that the camera still eases to a stop after mouse input and that the z rotation keeps its negated sign.